Word list assets never load. Looking a word type up by name always fails to find the list file, and the missing asset raises an exception instead of letting the lookup fall back to the calculated word type. List-based word types should load from the Resources folder whether or not the name includes ".txt". An unknown name should fall back cleanly.

Right now ListWordType.Get appends ".txt" when the name lacks it. Resources.Load paths carry no extension, so that only finds an asset whose own name ends in ".txt", which is never the case. The path also uses Path.DirectorySeparatorChar. Resources paths expect a forward slash, so on Windows a backslash probably breaks the lookup too. I will flip the extension handling to strip a trailing ".txt" and build the path with "/". Names passed with or without the extension then resolve to the same asset.

The comment says a missing asset throws rather than returning null. So in WordTypeUtils the `t == null` check before CalcWordType.Get is dead, and an unknown name crashes. I could make Get return null, but its body depends on the throw, and changing it could affect other callers. So I wrap the call and catch NullReferenceException, which is probably the exception a missing asset produces. I still need to confirm that. Tests should check that a name with ".txt", one without, and a nonexistent one all resolve, the last to a CalcWordType.